Several doc comments in the DAC frequency-response correction code still carry an internal tracking tag, "[L3-000]". It means nothing to someone reading the code and will go stale. Remove it and leave the descriptions intact, so the comments explain behaviour only.

In DacFrCorrection, the summary on ProcessFir and the doc comment on LoadFirWav each carry the bracketed tag "[L3-000]". The rest of each comment is useful: ProcessFir does mono convolution where every channel keeps its own history ring and uses the same impulse. LoadFirWav reads a 16-bit or 32-bit float mono FIR from WAV, takes the first channel of multichannel files, and trusts the header's sample rate without resampling. I only drop the tag and the space before it, and keep all the wording that describes behaviour.

The same cleanup is running elsewhere. In the engine, decision IDs like D111, D114, D121 and D122 are being dropped from comments, and a comment that cited a literal line number now says "the check above". So I match that style here rather than swapping the tag for a link or a longer note. These are comment-only edits, so there is no behaviour to test beyond a clean build. It is probably worth searching the rest of the project for other bracketed tags so none are left.